The data-selection form and the related user-management and sort code have accumulated needless conversions. In many places `.ToString()` is called on a control's `Text` property, which is already a string. In one place the column type is set by parsing the literal "Text" into `ColumnType` at runtime instead of naming the enum member. These add noise, hide intent, and make the code harder to read and review. The cleanup should change no behaviour: connections, table loading, field lists, user deletion and sort clauses must work exactly as they do now.

Right now, when the column list is built, every column's type is set with `(ColumnType)System.Enum.Parse(typeof(ColumnType), "Text")`. That does a string lookup at runtime for a value I can name directly, and a typo in the literal would only fail when the code runs. Writing `ColumnType.Text` gives the same value and the compiler checks it. Separately, `listView_datasource.SelectedItems[0].Text.ToString()`, `cmbtable.Text.ToString()`, and the same pattern in the user-delete code and the `SortOrder` builder all call `ToString()` on a `string`, which just returns the same string. Dropping those calls changes nothing at runtime.

I'm keeping this to removing redundancy. The other `Enum.Parse` calls stay because they parse values that really are dynamic: `SubItems[2].Text` and `cmbtable.ValueMember.ToString()`. The `ValueMember` case is outside this tidy-up, so I leave it alone. I also leave the non-short-circuit `&` in the datasource check as it is, since changing operators is not part of a no-behaviour cleanup.

On edge cases: `Text` on these controls is probably never null, but if it ever were, `null.ToString()` would throw where most of the shorter forms would not, though `Text.Equals("admin")` would throw either way. I'll keep that in mind, but for a WinForms `Text` it doesn't come up in practice. The other changed files follow the same pattern and should be handled together. There may be more occurrences elsewhere, so I'll search the project for `Text.ToString()` and `Enum.Parse` with a literal argument. Tests should confirm three things: the columns built still have type `Text`, selecting "admin" still blocks deletion, and the sort clause still reads like " Order By Surname Asc ".